The CC UI panel mediators, such as the one for CCUIFrameCASAncillaryView, only forward the view's edit as a command. They do nothing with a background click or a return from the panel. Every panel should handle the edit, the background click and the return the same way, without each mediator carrying its own copy of the wiring.

Today CCUIFrameCASAncillaryMediator derives straight from strange's Mediator. It injects MS_CommandCtr as ms_Create and, in OnRegister, hooks the view's ClickSignal to a private DoClick that dispatches the BaseParameter. The same boilerplate is repeated almost word for word in the Bar, Leaf, Wall, Frame, Glass, FrameA, FrameCA, FrameSA and FrameTF mediators. Adding background-click and return handling to each of them would mean copying it ten times over. So I am moving the shared wiring into a common base, CCUIPanelMediator. It owns the command dispatch, so DoClick and the injected command come out of the subclasses. It also exposes a Relay method that takes the view and hooks up the background click and return.

Each subclass keeps its own typed view injection and calls Relay on it before adding the ClickSignal listener. DoClick must stay reachable from the subclass, so it cannot be private in the base. Relay presumably needs a shared view base type or interface that all ten views satisfy, and I still need to check that each view actually exposes the background and return signals it will require. The using directives for Comm, Signals and mediation.impl are no longer needed here. A test should check that ClickSignal still dispatches its parameter through the command. It should also check that the background click and return are relayed for each panel and that nothing gets registered twice.